Several parts of the style engine don't match what browsers do. Shadow roots ignore their own style sheets, including adopted ones. Elements inside a shadow tree don't inherit from the host. A selector list takes its highest specificity even when the part that matches is weaker. `initial` doesn't stop inheritance. Media queries reject `or` and range forms such as `(400px < width <= 800px)`. `Replace` is exercised on a sheet that isn't a constructed one. Computed styles, `matchMedia` and web components give wrong answers because of these gaps. Each gap needs fixing and pinning down with tests.

Right now every style lookup goes through `CssCascade.GetStyles(IDocument)`. Callers such as `ComputeCurrentStyle` and the pseudo-element helpers pass `element.Owner!`. So an element inside a shadow root is styled by the document's sheets and never by the shadow root's own or adopted sheets. `Compute` finds the parent through `ParentElement` (or the pseudo's host). For a direct child of a shadow root that is null, so nothing inherits across the boundary. I plan to make `GetStyles` take any node. It resolves the node's root, or the host's root for a pseudo-element. If that root is an `IShadowRoot`, it uses that root's effective sheets, the host as the collection's scope, and a lazy outer collection for the host's tree. `GetEffectiveStyleSheets` needs an overload for shadow roots that shares the document's logic. In `Compute`, when the element's parent is a shadow root and the collection has a scope and an outer collection, the inherited parent style is the host computed against the outer collection. Rule matching should pass `styles.Scope` instead of null, so `:host`-style scoping has something to work with.

Specificity of selector lists is the second bug. `ListSelector.ComputeSpecificity` takes the maximum over all members. For ranking a style rule, only the members the element actually matches count. With `.lst, #nomatch { color: red } .lst2 { color: blue }`, the host matches only `.lst`. So both rules tie at class level and the later blue wins. The current code would rank the first rule at id level and give red. I'll add a per-element `GetSpecificity(element, scope)` on `ListSelector` for the cascade to use. The static specificity stays as it is for other callers.

For `initial`: when the cascade sees a declaration that it doesn't add to the result, it does nothing. The later inheritance pass then copies the parent's value, so `p { color: initial }` under a maroon body comes out maroon. I'll record such property names in a case-insensitive set and skip them during inheritance, so the property falls back to its initial value, black. I should check this doesn't affect the `@property` cases for non-inheriting `--a` and inheriting `--b`.

Media queries: `CssMedium` only joins features with `and`. I'll track whether a typeless query is joined with `or`, and treat it as satisfied by any one feature. Range syntax with a value on either side, `=`, and double bounds probably needs parsing work elsewhere, which I still need to look at. The test expectations show the default device is 800px wide and in landscape: `(width < 800px)` is false while `(800px = width)` is true.

Logical properties need more coverage. With `section { margin-left: 1px } .mx { margin-inline-start: 5px } section.mx.my { margin-left: 9px }` in horizontal writing mode, the mapped logical value must compete by specificity and lose to the physical 9px. In vertical-rl, `padding-block-start` has to land on `padding-right`.

The sheet test currently calls `Replace` on a sheet that isn't a directly constructed one. I'll build one with `new CssStyleSheet(null, null, null, false)` and check that `Replace` resolves to it, that it holds two rules, and that the rules' `Owner` is that sheet. The cascade test should cover a shadow root with an adopted sheet, where the inner `p` gets 7px from the adopted sheet and blue inherited from the host. It should also cover the host's color under list specificity, the `initial` reset, and a batch of `MatchMedia` results.